When a bidder picks the seventh-card trump option, gets the "You Have point" message, and then leaves the game before confirming it, the other players are stuck. The host keeps showing "Cy has point / Please wait......" and the hand never goes on. The empty seat that takes over for a departed player should confirm that window for him, the same way it answers other windows. The remaining friends can then carry on into play with the departed player still shown as Max Bidder.

Today VirtualPlayer chooses which empty seat acts from the game state. For "Grab" it picks the first seat that is off. For a shared window it acts only once every seat has Answered. Its acting branch handles "GameOnTemp" only when SeventhPoint is false, by calling AMOkClicked. The seventh-card window is a "GameOnTemp" state with SeventhPoint set, and it waits on the bidder alone, so the Answered check is the wrong test for it. Even if a seat were picked, no branch would act on it. When the bidder leaves at that moment, nobody ever confirms, and the host stays on its wait message.

I plan a dedicated case in both places rather than folding this window into the all-answered rule. On seat choice, when the state is "GameOnTemp" and SeventhPoint is set, the seat is GC.MaxCaller, because only that bidder owes an answer. On the action side, the same condition calls GC.SeventhSetMessage(seat). The existing AMOkClicked branch stays as it is for the non-seventh case. The new check has to come before the all-answered branch, or that branch may still win first. I should probably also make sure nothing fires while the bidder is still present, since the window is meant to wait for him. How the seat-off check applies here still needs a look.

The test seats three friends and has Cy bid and choose "7'th\nCard". It plays until Cy sees "You Have point", checks that the host shows Cy's wait message, then has Cy leave and waits briefly. Host and Bo must then reach a screen showing "Max Bidder : Cy". While touching the two-device test, I also want to pin down that sound is set per device. The guest turns sound off, the host hears the one-shot audio for a played card, and the guest hears nothing.